A malformed line sent to the scripted input driver, such as a word where a number belongs or an unknown key name after `key`, throws and aborts the whole script. It should answer with a readable error naming the bad input, and the session should carry on.

Right now `Do` splits the line and dispatches on the first word. Nothing guards the parsing. For `key`, `Enum.Parse<KeyCode>(rest)` throws on an empty or unknown name. Commands that read numbers, probably `wait` and similar ones, throw `FormatException` on bad text. One typo therefore surfaces as an exception instead of as output the caller can read. I'll move the body into a private `Run` and have `Do` catch only `FormatException`, returning "cannot read a number in '…'" with the trimmed line. I don't want a broader catch, because real bugs in the driver would then hide behind a parse message.

For keys I'd rather check up front than catch `ArgumentException`. Testing `rest` against `Enum.GetNames<KeyCode>()` also rejects numeric strings, which `Enum.Parse` would quietly accept as a key value. The comparison is exact and case-sensitive, the same as the parse. A test should pin down three things: `key Bogus` returns "cannot read key 'Bogus'", a non-numeric argument returns the number message, and later commands still run.